Code in the WSM model that walks operation contexts casts the operation definition and its web service to OmObject or OmObjectImpl just to get an id or full name. These casts are noisy and can fail at runtime. The lookups should go through the declared types.

Right now the loops over this.Contexts take each WSOpContextDef, then cast wsocdf.Wsodf.GetWebService() to OmObject to call GetId(), or cast wsocdf.Wsodf to OmObjectImpl to call GetFullName(). Each loop compares the result with value and returns true on a match. The casts only exist because the declared types did not expose those accessors. Casting to the concrete OmObjectImpl ties the code to one implementation, and any other implementation of the operation definition would throw. Since the matching code elsewhere in the model also drops these casts, GetId and GetFullName are probably available now on the types that GetWebService and Wsodf return. So I call them directly instead of adding more casts or type checks.

The comparison logic stays the same: Equals against value, and return true on the first match. A null Wsodf or a null web service still fails as it did before, so I leave that alone. I still need to confirm that the interfaces really declare these methods, and that every implementation returns the same id and full name that OmObjectImpl did. A test should check that a context whose service id or operation full name matches returns true and that a non-match returns false. Ideally it uses a non-OmObjectImpl definition to show that the cast dependency is gone.